Three close-related checks can report the wrong state. First, finalizing a financial close run opens several database connections in turn, and a posted journal entry dated back into the sealed month can apparently slip in between them; it should be held off until the run has committed. Second, the provision workbench should report freshness from the newest reconciliation run for a policy, not from an older one that happened to be fresh. Third, intercompany health should block close when the newest reconciliation run on the period-end date shows a difference, even if an earlier run that day matched.

All three problems come down to the same pattern: the code reads state at one moment and then acts on it later, or picks "a" run when it should pick the latest one. For the close run, `SqliteFinancialCloseRunService.CreateAndFinalize` shares its `IAccountingConnectionFactory` with `SqliteFinancialCloseHealthService`, so finalizing probably opens more than one connection. Unless a write lock is held across those opens, another writer can post a journal entry dated 2026-08-15 into August after the pack was sealed with `source_max_journal_entry_id` = 1. The run would then either finalize over data it never checked, or the health check would see the new entry and refuse to finalize. Neither is what a user expects.

My fix is to make the close run take its write lock early, with an immediate transaction on its first connection, and keep it until it commits, so that any later connection opened during the run still sees consistent state. I prefer this to re-checking the journal high-water mark at the end, because a re-check only narrows the window and a concurrent post could still land after it. Whether the health service should reuse the run's connection, or can safely open its own read connection under WAL, still needs a look at how the connection factory sets up its connections. Whatever I choose, the health reads must not deadlock against the run's own lock.

For the provision workbench and intercompany health, the query that links a policy or partner to its reconciliation run probably joins or aggregates without ordering, so an older run can win. The workbench should take the newest run by id per policy and read freshness only for that run. If that run has no freshness row, it counts as not fresh rather than falling back to an older fresh run. For intercompany, when there are several runs on the same `as_of_date_local`, the one with the highest id should decide, so a later Difference outweighs an earlier Match. Ordering by date alone leaves ties unresolved, so the tie-break on id matters.

The test for the close run needs a factory wrapper that, on every open after the first, tries to insert a posted entry with `busy_timeout=0` and swallows the `SqliteException`. The first open is left alone so the run can take its lock. The test asserts that `journal_entries` still holds one row, which proves every intrusion was refused, and that the run is `Finalized`, which proves the run's own later opens were not blocked by its own lock.

The provision test sets up two Match runs where only the older one is marked fresh, and expects `IsFresh` to be false. The intercompany test sets up a Match run and then a Difference run on 2026-08-31, and expects the `RECONCILIATION` item count to be 1.